The user controls and CommonUI forms still call the shared conversion helper under its old name, BrironexConvert. These are the grid edit handlers, the copy-from-party logic and the time pickers. The helper class is being renamed across the solution, so these call sites need to follow the rename. If they don't, the project won't build and these screens can't be used. The conversions themselves must not change. That covers empty-text checks before a barcode lookup, MRP taken from the batch dropdown, and party IDs read from the combo boxes. The only thing that should differ is the class name.

This user control converts grid cell values and combo selections through GeneralClass.BrironexConvert. In dgPriceList_BeforeColumnUpdate it checks that the NameToDisplay value is not an empty string after ToString. If so, it loads the product by barcode into dsProduct, and the after-update handler then reads it through SetProductDetails. The batch dropdown handler uses ToDecimal to copy MRP into the current PriceList row. The copy-from-party code uses ToInt64 on cboParty.SelectedValue and cboReferBy.SelectedValue. It compares the result with Transaction[0].PKID or FKStateID and passes it to wsAddCopyFromPartyData.

The reason for touching this file is the rename of the conversion helper to SwilConvert. The other CommonUI forms are being moved over at the same time, including the time-window grids, the accommodation charge grid and the product lookup. Some of them reach the helper as GeneralClass.SwilConvert and one through an unqualified SwilConvert. This file uses the qualified form, so I keep that and only swap the class name. Once the old class name is gone, every BrironexConvert reference here breaks the build.

One option is to leave an alias or a thin forwarding class under the old name so this file compiles untouched. I'd rather not. The other forms are being edited in the same pass, and two names for one helper would just invite drift. A plain rename of each call keeps every argument and comparison exactly as it is, and the diff stays easy to review.

The behaviour to protect sits at the edges of these conversions. The empty-string guard on NameToDisplay only holds if SwilConvert.ToString treats null and DBNull the same way the old helper did. Otherwise an empty cell could trigger a barcode lookup, or a real one could be skipped. ToDecimal on an unselected batch row and ToInt64 on a null SelectedValue also need to return the same fallback as before. The PKID check that shows "CopyFrmOtherParty" and the FKStateID check that shows "CopyFrmOtherRef" depend on that fallback. I'm assuming the renamed class keeps the same method set and semantics. I still need to confirm that SwilConvert exposes ToString, ToDecimal, ToInt64 and ToDateTime with matching overloads.

Beyond this file, I need to search the rest of the solution for any remaining BrironexConvert references. That includes any `using static` or using-alias directives that let a file call the helper without the GeneralClass prefix, since one of the other forms does exactly that. Designer files and resource strings probably don't mention it, but a text search is cheap. The comments describing the before/after handshake through dsProduct stay accurate, because the flow itself doesn't change.

For tests, a build with no BrironexConvert references is the first check. After that, the behaviours worth pinning down are:
- An empty or null NameToDisplay does not call wsSetProductByBarcode, and a non-empty one does.
- Choosing a batch writes that batch's MRP onto the row.
- Copying from the same party or referrer still shows the matching error message and makes no service call.
- Copying from a different one passes the expected Int64 ID to wsAddCopyFromPartyData.